This form's code carries a lot of redundant noise: casts that convert a value to the type it already has, extra parentheses around simple conditions and assignments, and a long-hand increment. It makes the code harder to read and keeps the IDE's analyzers complaining. Please tidy these spots without changing behaviour. The progress label must still read "0/filtered (total)", for example "0/250 (1200)", wherever it is reset. The raster band lookup, the elevation loop, the field-index calculation and the save-retry loop must all work exactly as they do now.

This is a readability pass, so the rule I follow is that no observable output may move. Several code paths reset ProgressLabel after CalculateFilteredCount runs: the setup path around the surface, the branch that re-enables FilterText, and the handlers HSNewValueCombo_SelectedIndexChanged, HSNewValueCombo_TextChanged and FilterText_Leave, plus the handler above them. Each one writes a zero as the processed count. Some do it with an interpolated string containing `{(long)0}`, others with String.Format and a boxed `(long)0`. The cast changes nothing in the text, because a long zero and an int zero both format as "0". In the interpolated strings I can write the zero straight into the literal, which is clearer still. In the String.Format calls a plain 0 argument gives the same string.

The parentheses are the next group. `if ((Surface == null))` and `while ((FTR != null))` have a doubled pair that is redundant, and `FieldIndex = (this.HSCombo.SelectedIndex - 1)` does not need its outer pair. In the retry loop around SaveEdits, `i = (i + 1)` becomes `i++`. The loop condition `Status == 1 && i < 10` and the check `i == 10 && Status == 1` stay as they are, so the loop still tries at most ten times and then reaches the same give-up branch. The comment on FieldIndex still holds: position 0 gives -1, and SetField writes nothing.

The dataset accessor needs a little more care. The raster branch currently reads `(IGeoDataset)(((IRasterBandCollection)DS).Item(0))`. Dropping the outer parentheses is safe, because member access and invocation bind tighter than a cast. `(IGeoDataset)((IRasterBandCollection)DS).Item(0)` therefore still casts the result of Item(0), not the collection. Band 0 remains the height source. The fallback `(IGeoDataset)(DS)` loses only its parentheses.

In the elevation loop, `PC.get_Point(i) as IPoint` looks redundant, since get_Point on the point collection is probably already typed as IPoint. I still need to confirm that in the interop signature before I remove the `as`. If it returns IPoint, the `as` could never yield null where the plain call does not, so the IsVoidZ check and the rest of the loop behave the same. If it turned out to return something wider, I would keep a conversion there.

I am deliberately not going further. I am not merging the repeated "compute count, set label" blocks into a helper, and I am not changing String.Format to interpolation in the handlers that use it. Both would be reasonable, but they widen the change beyond removing noise and make review harder. Mixed tab and space indentation near FilterText_Leave also stays as it is for the same reason. Nothing outside these spots needs to change, and no signatures move.

For verification, the compiler covers most of this, since an invalid cast removal would not build. Beyond that, a check should confirm that every reset path still produces exactly "0/N (M)" with the filtered and total counts, for example "0/250 (1200)". It should also confirm that a raster dataset still resolves to band 0, and that the save loop still stops after the tenth failed attempt.